The record readers that rebuild entities from the binary stream wrap every key read from `Streaming.ReadKeyStr` in an explicit `(string)` cast. In the debtor/creditor reader this happens for price list, group, VAT, dimensions, employee and many more fields. The same pattern runs through the other data-model readers. The casts add clutter to long, dense deserialization blocks, make real logic harder to scan, and draw redundant-cast warnings. I want these readers tidied so key reads are assigned directly. Deserialization behaviour, including masks, fallbacks and version handling, must stay exactly as it is.

In this reader each optional key field is guarded by a bit in `mask` or `mask2`. When the bit is set, the value comes from `Streaming.ReadKeyStr(r, typeof(...))`, with the type argument naming the referenced table: `DebtorPriceList` or `CreditorPriceList`, `GLVat`, `GLDimType1` to `GLDimType5`, and so on. When the bit is clear, the field either falls back to `orgRec`, is set to null, or, for `_D2CAccount`, is left untouched. Every one of those reads is written as `(string)Streaming.ReadKeyStr(...)`. The `__DCType() == 1` branch and the other branch differ only in the key types passed.

The casts do nothing useful if `ReadKeyStr` already hands back a string. In that case they are noise the compiler and analyzers flag as redundant. I need to confirm the method's declared return type before touching anything. If it returned `object`, dropping the cast would not compile, and the return type itself would have to become `string` in `Streaming`. The sibling readers follow the exact same pattern and get the same treatment, for example the variant chain, the project and payroll fields, and the GL offset dimensions. That suggests the cleanup belongs at this one call shape rather than being a local quirk.

I'm choosing to simply drop the cast at each call site and keep every statement otherwise identical. One alternative would be a small per-field helper that folds the mask test, the read and the `orgRec` fallback together. That would shrink the code more, but it would also rewrite the control flow, and the fallbacks are not uniform. Some fields fall back to `orgRec`; `_InvoiceAccount`, `_PostingAccount`, `_CrmGroup`, `_PaymentFormat` and `_PrCategory` become null; `_D2CAccount` keeps its existing value. Folding those into one helper risks quietly changing which rule a field follows. A purely mechanical edit keeps the review trivial.

The edge cases all come down to preserving conditions exactly. The group read still happens when bit 28 is set or when `SavedWithVersion < 11`, because older writers always emitted it. The layout group stays on bit 33 and withholding on bit 41. The D2C account is still only assigned when `mask2` bit 3 is set. Null keys are unaffected, since a null passes through a string cast unchanged. If `ReadKeyStr` is declared as returning string, the cast could never have thrown, so removing it loses no runtime check. If I find it was `object`, I must check that nothing relies on it returning non-string values elsewhere.

Beyond this file, every other reader that casts `ReadKeyStr` should be cleaned in the same pass so the codebase stays consistent. That includes the employee reader's dimensions, group, payroll category, approvers and warehouse. A search for the cast pattern will find the rest. I also want to make sure no overload resolution shifts. If there were an assignment target typed other than `string`, removing the cast could change which conversion applies, so I'll glance at the field declarations.

A test should round-trip debtor and creditor records through write and read and compare every key field. It should cover masks with bits set and cleared, so that the `orgRec` fallback, the null resets and the untouched `_D2CAccount` are all exercised. It should also include a stream saved with a version below 11 and group bit 28 clear, to pin down that the group is still read. Matching results before and after the cleanup is the real acceptance criterion.